The player's scene loader cannot read LayerMask fields written as text, and it cannot fill a Shader field either. It makes blank assets for other types but has no answer for shaders. Scenes that hold layer masks or reference shaders by name should load with those values set, not fail or leave them empty.

The text parser already turns strings into bools, vectors and colours, and probably a few other primitives. A LayerMask stored in the scene is just its bit mask as an integer, but no branch handles it, so that field falls through. I'll parse the text as an int with the invariant culture, like the other numeric parsing, and cast it to LayerMask. The Vector2/Vector3/Color branch splits on commas, but it only takes those three types, so a LayerMask never reaches it and the new check can sit just before it without changing that branch. The parse throws on bad text; the other branches probably behave the same, but that needs a look.

Blank builds placeholder assets such as textures, audio clips and sprites, named after the end of the Resources path. A shader cannot be built blank, though. The sensible result is the real shader found by its full name through Shader.Find, so I return it directly and skip the naming the other assets get. Shader.Find returns null when no shader has that name, so callers must cope with a null. A test should pin down that a LayerMask string like "5" gives a mask value of 5, and that a shader lookup by a known name returns that shader.